When someone confirms a delete on an entry that another user removed after it was loaded, the screen falls through to inserting it again, so the entry quietly comes back. Delete mode should report the entry as already deleted, just as update mode does.

In btn_enter, when the typed key matches the loaded key but no row is found, the code checks whether Gx_mode is "UPD". If so, it raises GXM_recdeleted on FINANCEIROID and sets AnyError. In every other mode it goes on to insert. That is correct for insert mode. In delete mode, though, a row that disappeared between loading and confirming gets re-created, which is the opposite of what the user asked for.

The smallest fix is to widen that condition to accept "DLT" alongside "UPD". I am not restructuring the branch, because insert mode still has to reach the insert path. The summary comment and the inline comment need the same "update or delete" wording. The same generated pattern appears across many transaction screens, so each one's condition needs the same widening. A test should load an entry in delete mode, remove it behind the screen's back, and confirm. It should expect the deleted message, AnyError set, and no new row. Insert mode should still insert.